When a part has only a lower cut (w2 inside the height) and no valid upper cut (w1 is zero or outside the height), the lower section starts its cut edge at X = 0 instead of at the profile's actual position. The lower piece should start from the real outline at that height.

Right now x and y are set only inside the w1 branch. While the outside polyline is walked above w1, x keeps the X of the last vertex. The comment says y gets the same treatment from the inside polyline. The w2 branch then reuses x as the X of the first vertex it adds at height w2. If w1 is not strictly between 0 and Height, that branch never runs, x and y stay at their initial 0, and the lower piece gets a bogus cut edge at X = 0.

I'll keep the w1 path as it is. At the top of the w2 branch, only when w1 is out of range, I'll set x from the last outside-polyline vertex with Y > w2 and y from the last inside-polyline vertex with Y > w2. That matches the w1 logic, so a shared helper isn't worth it. The comment near the w1 loop needs updating to describe this fallback. If no vertex lies above w2, x and y still stay 0. Tests should cover w2-only cuts for both polylines, and a case with both cuts to check the lower piece still uses the w1-derived values.